The event builder's competitor helper still takes a list of maintenance kart objects and adds them to the competitor. Competitors now run on a hire transponder number instead. Callers that set up events and tests should be able to pass a plain transponder number. The builder should stop depending on the maintenance model.

Today `EventBuilder.WithCompetitor` accepts `IEnumerable<Kart> karts`. It walks the list and adds each entry to `eventCompetitor.Karts`. That is the only reason the builder imports `RaceManagement.Core.Model.Maintenance`. The event competitor is meant to carry a hire transponder number rather than a kart collection. Builder-based setups therefore need a way to fill that number, and the kart list no longer fits.

I'll change the parameter to `int? karts`, keeping its position and the default of null so existing named or positional callers don't shift. When it has a value greater than zero I assign it to `eventCompetitor.HireTransponder`. Null, zero or a negative value leave the field untouched, so zero acts as "no transponder". Renaming the parameter would be tidier, but I'd rather not break named-argument callers right now. The XML doc gets a line saying karts is the hire transponder, and the Maintenance using goes away. Every caller that passes kart lists needs to be updated to pass a number, and that still needs a check. A test should confirm that a positive value lands on `HireTransponder` and that null or zero leaves it unset.